The shelter-rename test presses the computer's buttons by calling their onClick handlers directly, and it opens the name screen by running a few boot frames. A real player can only click that screen while sitting at the computer, and clicks reach buttons through the UI, not by invoking handlers. So the test can pass in situations the player could never reach. The test should rename the shelter the way a player does, logged in at the computer and clicking Change Name and Apply, so that it fails if that route breaks.

Right now MenuRenamingTheShelterOnTheComputer starts a shelter game, runs three frames and takes the ComputerChangeShelterNameController. The Rename helper then finds "Change Name Button" and "Apply Button" by transform path and calls their Button.onClick.Invoke. This skips two things the player depends on. The computer screen accepts clicks only while the player is seated at it, and a real click has to pass through whatever decides whether a button can be pressed. Calling the handler directly ignores both, so the test would keep passing even if the screen had stopped responding.

I'll open the screen with OfficeWorld.LogIn instead of Boot.RunFrames(3). I'll route both presses through OfficeWorld.Click, using its overload that takes a button name plus the component or transform to search under. That overload probably already exists, because other tests call it as Click("Close Button", leaderboard). Other suites are making the same move away from onClick.Invoke, so this test will match them. Once no code here touches Button directly, the UnityEngine.UI import can go.

The rest of the test should stay as it is. The panel must be active after Change Name, the input field must hold the current name, and the screen, the shelter and its sign must all take the new name. An empty name is still worth checking, since it is ignored but the panel closes anyway. After switching to OfficeWorld.Click I should confirm that it runs enough frames for the panel to open before asserting panel.activeSelf. I also need to check that looking up "Apply Button" under the panel transform still works.